The grid control currently fails to build. Several places refer to edit states of LineEditMode by names the enum does not seem to define, and the unedited state is referred to inconsistently. Reading the top visible row can also throw an error when the grid has rows but no displayed cell. The unedited state should be handled correctly when a row is marked as edited and when rows are filtered. Working out the first visible row should not fail. This matters because the control should compile and stay stable while it is scrolled or redrawn.

When the grid has rows, the start line is read from Controls.DGV.FirstDisplayedCell.RowIndex. FirstDisplayedCell can be Nothing even when RowCount is above zero, for example when every column is hidden or the client area is too small to show a cell, and then reading RowIndex throws. I will read FirstDisplayedScrollingRowIndex instead, since it returns an index rather than an object that may be missing. DbGridEx reads rctX1 from FirstDisplayedCell.RowIndex in the same way, so those spots get the same replacement. This brings up two edge cases that still need a look. The property skips frozen rows, so it matters whether this grid ever freezes rows. It can also return -1, and callers of StartLine may not expect that value.

The rest is about LineEditMode names. fncEditModeSet and fncRecordFilterCheck use LineEditMode.NormalLine, which the enum probably does not define. The unedited state appears to be NoEdit, so I will switch those cases to it. Deleted rows carry the negated state, so the case for -NormalLine becomes -NoEdit. The Filters.NormalLine field is a filter flag rather than an enum member, so it keeps its name and still decides the unedited case. The doc comments that name the state need the same wording change. Form1 passes LineEditMode.Add to AddUpdate and has to move to NewLine. _CurrentGrid indexes GridTable directly, which needs to go through .Rows.

A test should check that fncEditModeSet turns a NoEdit row into Edited and a NewLine row into NewEdit, and that it leaves a nonzero lock field alone. It should check that fncRecordFilterCheck maps NoEdit to Filters.NormalLine and -NoEdit to Filters.NormalDel. It should also build a grid with rows but all columns hidden and confirm that computing the start line does not throw.